In the bottle branch of the baby's item handling, the in-hand object is held in a variable with the generic name `obj`. That name does not say what the object is, so the IK grip setup is harder to read. The variable should be named for the bottle it holds, and behaviour must not change.

When `Item.name` equals "bottle", the code takes `m_InHandItems[0]` from the baby's `AIController` and activates it. It enables `UseIK` and sets `m_LeftHPosition` and `m_RightHPosition` to the object's first and second child transforms. Then it calls `StartIK()` and adds a 2-second delay. The local is called `obj`, and nothing tells a reader that these grip transforms are the bottle's handles. That meaning lives only in the comment above, about item 0's children serving as the left and right grips.

I will rename the local to `bottle` in all its uses. The scope is this one branch, so nothing outside it is affected. Only the identifier changes: same array index, same child indices, same call order, same delay. No test needs to change. A quick play-through of the bottle interaction should still show both hands gripping the bottle.